The bill dish report crashes with a null reference when no current branch is selected on the POS client. The totals code reads the branch's payment decimals to round each item, and that fails if there is no branch. The report should still build its totals in that case, using the values as they are, so users can view it without a branch.

Right now, inside the loop over report items, each item is passed to AddCategoryReport. Its SalesVolume, SalesAmount and OriginalAmount are then run through NumberHelper.GetRound with PosClient.CurrentBranch.DefaultPaymentDecimals and added to viewBillDishReport. When CurrentBranch is null, the first property access throws. That is the whole cause: rounding is tied to a branch setting, and the code assumes a branch always exists.

I'll read PosClient.CurrentBranch once into a local. If it is null, I add the raw item values. Otherwise I round as before, so behavior with a branch stays the same. Caching also stops the three fields from seeing different branch states if the property changes partway through. I could fall back to a made-up default number of decimals instead, but that would invent a setting. The category rows already add unrounded values, so adding the raw value fits the existing pattern. The comment needs to change to say rounding happens only when a branch is set. Tests should check two things. With a null branch, the totals equal the plain sums and nothing throws. With a branch, the totals still equal the sum of the per-item rounded values. Other uses of CurrentBranch in this report probably need a look too.